The field in AvatarManager that caches the target skeleton's transforms is named as if it held only hip bones. In fact it holds every transform under the target skeleton, and bone matching searches all of them. Please rename it so the name says what it holds. Readers of the part-swapping and rebinding code should not be misled into thinking only hips are searched. Behaviour must not change.

The private field targetHips is filled from GetComponentsInChildren<Transform>(true) in two places. One is after the source skinned mesh renderers are destroyed on the target. The other is after a new skeleton instance replaces the old one, just before the Animator is rebound. So it holds every transform under targetTrans or ins, inactive ones included, not just the hips. The matching loop walks it for each bone in source.bones, comparing names to find the root bone and the matching target bone. Anyone reading "Hips" would think the search is limited to one subtree, and that makes the binding code harder to trust.

The fix is a rename to targetBones, which says what the array holds. A larger change, such as turning the array into a name-keyed dictionary, would change how duplicate names resolve, and that is out of scope here. The field is private, so the rename stays inside this class. I update the declaration, both assignments and the loop, and I should still search the project for any reflection or serialized reference to the old name. No test outcome should change. Part swapping before and after a skeleton replacement should bind to the same transforms as it does today.